The achievement components are hard to read and review because their locals carry meaningless names such as blob2, blob3, blob4, num, flag and flag2. In the collect-items component in particular, the save, restore and display methods work on several nested blobs and a shrinking count, and it is hard to tell which blob is which. I'd like these locals renamed to say what they hold across the achievement components. Behaviour must not change: the saved blob layout and key names, the server-side pruning of stale entries and the display output must all stay exactly as they are.

In the collect-items component, Store fetches a "collectItems" child and then an "items" child under it. It reads the previously stored "count", deletes keys past the current list length so a shrunken list leaves no stale entries, writes each item under its index, and then writes the new count and "forceProgress". Restore resizes _items to the saved count, padding with nulls. It spawns each item from its indexed blob and, on the server only, drops any entry that matches nothing in _originalReqs. It does this by moving the last saved blob into the vacated index, decrementing the count, rewriting "count" and stepping i back. StoreProgressForDisplay marks each original requirement as obtained when no entry still in _items matches it. All of this runs on locals called blob2, blob3, blob4, num, flag and flag2, so a reader has to track which blob is the component's state, which is the item list, and what each boolean means.

The code works as intended. The problem is readability: the Restore loop in particular mutates both the list and the blob while adjusting its own index, and with names like num and flag2 it is easy to misread. I plan to give each local a name that says what it holds. The component's own blob becomes state, the list blob becomes items, and the count becomes storedCount in Store and count in Restore. The pruning booleans become removed and noLongerRequired, and the loop variable becomes required. In the display method the names are display, entry, itemBlob and outstanding. That last one matters, because the flag is true when the requirement is still pending, and "obtained" is written as its negation.

I am deliberately keeping this to renaming. It is tempting to reshape the Restore pruning loop, for example by pruning before resizing, or to rename the misleading "remainingCount" key in the count-based component, which actually holds the count done so far. Either would change behaviour or the stored format, and old saves need to keep loading. So every string key stays exactly as it is: "collectItems", "items", "count", "completed", "forceProgress", "item", "code", "obtained", "remainingCount", "key", "categoryCount" and "translationString". The control flow, including the i-- after a removal and the two ways of handling the last index, stays the same too.

Name collisions are the main thing to watch. The local items in Store and Restore sits beside the field _items, so every field access must keep its this._ prefix. In the owns-items component a local array called items already exists, so the booleans there become anyPresent and allOwned, not something that clashes. In the count-based and key-based components, the outer kind blob and the "0" display child get distinct names, kindBlob and display, so they aren't confused with the state blob used in Store.

The same treatment goes to the sibling components: the owns-items checks and revalidation, the count-based component's progress update where quantity replaces num and counted replaces flag, and the key-based component's Store and display. Other achievement files probably have the same naming, and they still need a look so the convention stays consistent across the namespace.

Since nothing should change behaviourally, tests should pin down that the output stays the same. A Store followed by Restore on a collect-items component should produce the same blob keys and values as before. That includes the case where the stored count is larger than the current list, and server-side Restore with a stale entry at the last index and at a middle index, checking the final "count", the remaining keys and forceProgress. Display output should mark obtained exactly when no outstanding entry matches. For owns-items, past the early return, the return value should reflect any item being present, whether or not every required count is met.